The auth singleton's platform account methods (Game Center, Google Play and Amazon: create account, fetch existing accounts, bind a login, get a token) each wire up success and failure callbacks. Those callbacks build event-argument objects and raise public events, but nothing in the game subscribes to any of them. This is dead plumbing. It ties the class to request-type codes and event-argument types that are otherwise unused, and it makes the class look more capable than it really is. Please drop the unused result reporting so the platform account calls simply fire their requests to the plugin.

Today the singleton exposes five public events: AccountCreated, ExistingAccountsReceived, LoginBound, TokenReceived and RequestFailed. The private helpers createAccount, getExistingAccounts, addLoginToAccount and getToken each call into the plugin with two anonymous delegates. The success delegate null-checks its event and raises it with a freshly built args object. For account creation that object holds the username, password, userGameId, loginType, token and a timestamp from SystemTime.GetTimeInMs. The failure delegate routes through raiseError, which raises RequestFailed with an OldSOLVEDEXAuth.RequestType cast to int and the AuthClientError cast to int. createAccount takes a RequestType parameter purely so raiseError can tell which creation flavour failed. That is why the public wrappers pass CREATE_GAMECENTER, CREATE_GOOGLEPLAY and CREATE_AMAZON.

The need is simple. No listener exists, so every success and failure path ends in a null check that is always false. The work before that check is wasted, and so are the types it pulls in. I'd rather the code say plainly that these calls are fire-and-forget.

I could keep the events and just stop raising them, or leave the delegates and have them do nothing. Both leave a public surface that promises results it never delivers. Instead I'll remove the events entirely and pass null for both callbacks in each plugin call: LoginWithCredentials (with true for create and false for token), GetExistingAccounts and BindLogin. raiseError goes away. createAccount loses its RequestType parameter, and the three create wrappers stop passing one. A short comment on createAccount will record that nobody listens for these results, so a later reader doesn't re-add the plumbing by habit.

The main risk is the null callbacks. I need to check that LoginWithCredentials, GetExistingAccounts and BindLogin in AuthClientPlugin tolerate null for both the success and error delegates. That means checking before invoking, not calling straight through. If any of them invokes unconditionally, an error or a completion would now throw inside the plugin, where before it was swallowed. That would be a regression, so I'll look at each method and guard it there if needed. Behaviour for callers stays the same otherwise: ensureInitialized still runs first, and the arguments passed to the plugin are unchanged apart from the callbacks.

Other things need a look beyond this class. I should search the project for any subscription to these five events. If something does subscribe, it will stop compiling, and that would mean the premise is wrong. The event-argument types (AuthAccountCreationEventArgs, AuthExistingAccountsEventArgs, AuthBindEventArgs, AuthTokenEventArgs, AuthErrorArgs) and the RequestType values used here probably become unused. They may be deletable, but only once I confirm nothing else, OldSOLVEDEXAuth in particular, still relies on them. Some using directives in this file may also become unnecessary.

For tests, I want to check that each public platform method still reaches the right plugin call with the right loginType, username and password, and that the create and token paths differ only in the boolean flag. It's also worth confirming that the plugin can complete or fail a request with null callbacks without throwing. That is the edge most likely to bite now that no delegate is supplied.